The SacrificeInfoPanel code uses meaningless local names. In the bind-gold-not-enough branch the tip toggle is just `flag`. In UpdateInfoPanel the selected ball index is `num`. Anyone reading these spots has to trace each variable back to learn what it holds. Please give these locals names that say what they mean, so the panel logic reads clearly. Behaviour must not change: the same tip check, the same award label text, the same money and left-times labels.

In the else branch, `flag` starts as true and is then the out target of NoMoreTipsWindow.tipsDic2.TryGetValue("SacrificeBindGoldNotEnough", ...). The popup path runs if the key is missing or the stored value is true, which the nearby comment already explains. In UpdateInfoPanel, `num` defaults to 0, takes the value of GetCurrentIndexDelegate when one is set, and is cast to SacrificeBallType for the award label. I'm renaming them `showTip` and `currentIndex`, because that's what they hold. I'm not restructuring anything. An inline `out bool` declaration would shorten the tip check, but it might not fit the language version the project builds with. It would also mix a refactor into what should be a pure rename.

The two names are local to their methods, so nothing outside this class depends on them. I should still check that neither name already exists in those scopes, to avoid shadowing or a compile clash. The initial true and the short-circuit in the `||` stay exactly as they are. So a missing key still shows the tip, and a stored false still skips the popup and sends no request. The delegate-null fallback to index 0 also stays. Because the behaviour is identical, a test only needs to confirm that the file compiles. At most, it can check that the award label still shows the colour-ball name for the delegate's index, and index 0 when no delegate is set.